The profiler test in GrabToolsTests is flaky because it checks real-clock timings against fixed windows. It expects the report within 5 to 6 seconds and the "work" row's share, ms per frame and ms per call inside hard-coded ranges, so a slow or busy machine fails it. It should check only what holds at any machine speed. It should also cover a section that runs in under a millisecond, and ending a section without naming it, since nothing tests either today. A profiler test should fail only when the profiler is wrong, not when the build agent is slow.

The test now brackets a 4 ms sleep with CodeProfiler.Begin("work") and End("work") and calls Host.Frame each pass. It stops once the log holds "Avg frame time", or after 8000 ms. It then asserts the elapsed time is between 5000 and 6000 ms. It splits the "work" row and checks each column against a range: share 10 to 100 percent, 4 to 20 ms per frame, 0.95 to 1.05 calls per frame, and 4 to 20 ms per call. Every upper bound assumes the machine is fast, and the 6000 ms ceiling is the worst. The profiler measures the real clock, so a slow Host.Frame pushes these numbers out of range even when the profiler works.

I'll keep only checks that don't depend on speed. The report can't come before 5000 ms, so I keep that as a floor and raise the timeout to 10000 ms for headroom. Thread.Sleep waits at least as long as asked, so with a 10 ms sleep, ms per call must be at least 10. There is exactly one call per frame, so calls per frame is 1 and ms per frame equals ms per call. The share should agree with ms per frame divided by the average frame time, which I read from the header at report.Split(' ')[3], within 0.01.

I'll also add a "quick" section that closes with the unnamed End(). It takes almost no time, so its row should show one call per frame and 1 ms per call, because a sub-millisecond call is counted as one. I'll parse each row once, skipping the label, so both rows read the same way.